The command-line host gives unclear errors when a project's `<Namespace>.resx` is involved. For "generate", a project that has no such resx file reports "no model … run the model command first", as if only the model entry were missing. For "testcode", a missing file gets a different message. The commands should report the same thing for the same problem. A missing resx should say the project has no resx of that name. A resx that exists but holds no DatabaseDescriptor should tell the user to run the model command first. The lookup should also resolve the DTE and selected project only once per run.

Today Main creates the DTE with Automation.CreateDte and puts it straight into the ServiceContainer. Every later use gets it back through services.GetService(typeof(DTE)) and a cast: the testcode branch, the config branch, the rename branch's final Console.WriteLine, the Namespace helper and LoadModel. The Namespace helper asks DteHelper for the selected project and its namespace. Two places then build Namespace + ".resx" and call Solution.FindProjectItem, the testcode branch and LoadModel, and they handle a null result differently.

That difference causes the unclear errors. In testcode a null item throws "the project has no X.resx". In LoadModel a null item skips the reader, and the code falls through to "no model in X.resx: run the model command first". So for generate, a missing file and a missing DatabaseDescriptor entry look the same to the user, and the advice to run the model command may not be the real fix. The failure path of LoadModel also calls Namespace a second time just to build the message, which means another GetSelectedProject query.

I will hold the DTE in a local variable right after creating it and register that same object as the service. The actions run through RunAction still get it from the container, and the host's own code uses the local. LoadModel can then take the DTE instead of an IServiceProvider. Next I will replace Namespace with a helper that returns the resx ProjectItem itself. It computes the name once, looks it up, and throws "the project has no <name>" when the lookup returns null. The testcode branch and LoadModel both call it, so a missing file gets the same message in both commands.

I could keep Namespace and add a null check inside LoadModel. That would still leave two copies of the lookup and the exception text, and they could drift apart again. Returning the ProjectItem puts the lookup and its error in one place. Once the helper has thrown for a missing file, LoadModel's remaining error only covers the case where the file exists but has no DatabaseDescriptor entry. Since the name is no longer at hand there, the message becomes "no model in the project's resx: run the model command first". The user loses the exact file name in that one case, but the missing-file error names the file, so I accept that.

There are edge cases. FindProjectItem can succeed while get_FileNames(0) points to a file that is missing on disk. ResXResourceReader would then probably throw its own exception, as it could before, and I am not changing that. GetSelectedProject with no selected project behaves as it did before; the only difference is that it is now queried once per lookup. The config branch still calls FindProjectItem("App.config") without a null check. That is a separate problem and I am leaving it alone. The model command and the rest of the switch do not depend on the removed helper. I should still search the project for any other caller of Namespace before deleting it.

Tests should cover three cases. First, generate and testcode against a project with no `<Namespace>.resx` should both fail with "the project has no <Namespace>.resx". Second, generate against a resx that has no DatabaseDescriptor entry should fail with the run-the-model-command message. Third, generate with a valid model should pass the loaded descriptor to GenerateCodeAction as before. The rename command should still print the solution's full name after the action runs.